The sky mask from a single-channel model comes out blotchy when the model emits logits. Each pixel is judged on its own: a value between 0 and 1 is kept as a probability, anything else goes through a sigmoid. So neighbouring pixels from the same logit map land on different scales and the mask has hard seams. The whole output should be read one consistent way, as probabilities or as logits, so the sky mask is smooth and predictable.

Today, when the output has one class, the loop tests every value separately. A value in 0..1 is kept as is. Any other value goes through 1/(1+exp(-v)). A logit of 0.4 therefore stays 0.4, while a logit of 1.2 becomes about 0.77. The map is no longer monotonic across the 0..1 boundary, and that is the seam. The multi-class path (classes >= 2) is fine and I leave it alone.

The fix is to decide once per output. If every value in the first plane lies in 0..1, I treat the plane as probabilities. If any value falls outside, I treat the whole plane as logits and apply the sigmoid everywhere. I compute that flag before the loop, and only when classes < 2, so the multi-class case pays nothing. One ambiguity remains: a logit map whose values all happen to fall in 0..1 is read as probabilities. I accept that, because such a map carries little sky signal either way. The same whole-output rule is being applied to the instance masks elsewhere, so the two stay in agreement.

Separately, ReadRgb now takes the bytes per pixel as an argument instead of guessing it inside from stride and width. The reason is that row padding makes narrow images ambiguous. This caller is probably not tied to a fixed layout, so both calls, for the model input and for the refine guide, still pass ModelImage.BytesPerPixel(srcStride, width). That keeps their behaviour the same as before.

A test should feed a single-plane output that mixes values inside and outside 0..1 and check that every pixel is sigmoided. A second test should check that an all-in-range plane passes through unchanged.